The print routines and the zone-listing code refer to function types by bare numbers: 31 for audio zones, 20 for sensor zones, 54 for messages, 100 for interfaces and 101 for rooms. These numbers are passed to MakeString, used as indexes into ShortNames.FncShort, and compared in loops and switch cases. The printed output is correct today. But a reader can't tell which function a number stands for, and a typo would silently print the wrong name or label. I want every one of these places to use the named function type the Tables class already defines, so the code reads clearly and stays consistent.

Today each Print method builds its heading from sNames.FncShort[n] and tabel.MakeString(n, key), where n is a literal integer. The audio print uses 31, the sensor print uses 20, the message print uses 54, and the room print uses 101. The message print also labels each matching interface with MakeString(100, ...). The room print lists its audio zone from mRecord[0] with 31 and its sensor zones with 20. The same numbers turn up in other files. The interface print passes 100, 31 and 20. A loop treats fnc == 20 or fnc == 31 as starting at key 1. A switch has case 20 that adds one to FindLastFunction. Nothing in these spots says what the numbers mean. The only hint is comments such as the one about sensor and audio zones starting at 1.

Tables already has a fnctype enumeration with members including AUDIO_FNC, SENS_FNC, MSG_FNC, INTERFACE_FNC and ROOM_FNC. I'll replace each literal with the matching member cast to int. MakeString, FncShort and FindLastFunction take integers, so the cast is needed, and it keeps their signatures as they are. I could change those signatures to take the enum instead. That would touch every caller across the project, including calls like FindLastFunction(2) that I'm not converting here. Casting at the call sites keeps the change mechanical and keeps the behaviour identical.

This is only correct if each member's value equals the number it replaces. I still need to check that AUDIO_FNC is 31, SENS_FNC is 20, MSG_FNC is 54, INTERFACE_FNC is 100 and ROOM_FNC is 101 in the fnctype declaration. If any member differs, the printed labels and zone ranges would shift without any compile error. That check matters more than anything else in this change.

The switch needs care. A case label must be a constant, and (int)Tables.fnctype.SENS_FNC is a constant expression, so the case compiles. It also has to stay distinct from the other cases, which it will if the value really is 20. The fnc == ... comparison in the zone loop keeps its meaning, so sensor and audio zones still start at 1 and everything else at 0. The case 2 branch calls FindLastFunction(2), and I'm leaving it as it is. I'm not sure which fnctype member, if any, has the value 2, and I won't guess.

Besides this file, I'll update the interface print and the two zone-iteration spots in the same way, so the literals for these functions disappear together rather than in a mix. Other literals elsewhere in the project may still refer to these functions. They probably deserve a later pass, but I'm not changing them now.

A test should show that the printed output is unchanged. The audio, sensor, message, room and interface prints should produce the same headings, short names and zone labels for a sample table as before. The room print should still list one audio-zone line for a non-zero mRecord[0] and one sensor line for each non-zero later entry. The zone listings should still start sensor and audio zones at key 1 and end at FindLastFunction plus one.